The GSTR-1 JSON export gets two things wrong in the advance-tax section. Central and state tax amounts come out swapped on item details, with camt holding the state figure and samt the central one. And when the last data row is a skipped blank-place row, the final advance group is exported with an empty item list. Returns filed from this output are therefore wrong and need both fixed.

Right now the item detail builder fills camt from rw["samt"] and samt from rw["camt"], so the two values trade places in the output. The other file has the same swap on dt7, so I'll correct both and make each property read its own column. There is also the loop that builds the at list. It groups rows and only closes the last group when data == drrw.Rows.Count - 1. The comment already says that if the final row is one of the skipped blank-place rows, that check never fires. The last entry then keeps the empty list it was created with.

I could make the skip logic still run the close step on the last index. That is fiddly, and the skip path may hit `continue` before reaching it. It is simpler to assign atmDetlist to the last entry once after the loop, guarded by at.Count > 0 so an empty result does not throw. The in-loop assignment can stay, since repeating the same assignment does no harm. The other file's lstInv6 loop gets the same after-loop close. Tests should pin non-swapped camt/samt values and a dataset whose final row is blank-place, checking that the last group keeps its items.